The launcher builds the path to the platform-specific executable by joining the current directory and the file name with a hard-coded backslash. On systems that use a different separator, the path is wrong and the executable can't be found. The path should use the platform's separator.

Right now a switch on what looks like pointer size picks the bitness. Case 4 means x86, case 8 means x64, and the default falls back to x86. Each branch sets AppBit and builds exePath by concatenating Environment.CurrentDirectory, a literal "\\", and a name like "QUABERA.x86.exe". The backslash is only right on Windows. Anywhere else, such as Mono on Linux or macOS, it gets glued into the file name, so the resulting path points at nothing.

The smallest fix is to swap the literal for Path.DirectorySeparatorChar in all three branches and leave the rest of each string alone. Path.Combine would be tidier, but the one-token swap keeps each line's shape and is easy to review. I still need to confirm that System.IO is imported in this file. I should also look for other hard-coded backslashes elsewhere in the project. A test should check that exePath ends with the expected file name directly under the current directory on each platform.